A replay that is stopped with no frames captured since its last block leaves an empty frame block in the file. Reading it back then reports a spurious empty block. Stopping capture should write no block when nothing remains to flush, so the reader reports zero frames. Also, capture threads that overrun the stop timeout should end cleanly instead of being aborted. Cached replays unpacked from an archive should be deleted along with it when old videos are trimmed.

SaveVideo appends a serialized block whenever the video file still exists, whether or not VideoFrames holds anything. Stopping right after starting, or right after a block was flushed, therefore appends an empty JSON array. VideoFileReader.StartRead probably counts that as a block. I'll guard the append on VideoFrames.Count > 0, keeping the existing check that drops frames when the file is gone. While here, StopVideoCapturingThread calls Thread.Abort on a Running thread, which is fragile. I'd rather let the thread go: drop the reference, and make the collect loop also require threadCollectFrames == Thread.CurrentThread. A thread that misses the 10-second Join then exits at its next check instead of being killed. ClearOldVideos should also delete the .cv beside each trimmed archive.

The test starts capture with an empty player dictionary and stops at once. It then reads the file and asserts that the header callback fires within 5000 ms and reports 0 frames.